The duel AI can crash or stall in several edge cases. It throws when a player has no resource left that can be moved, and when fewer actions exist than there are battle zones. When ending the phase is the only legal move, it ends up choosing nothing. It also ranks candidate actions inconsistently whenever a score exceeds the block threshold. The AI should always pick a sensible action without throwing, including in sparse board states, and its ranking of candidates should behave as the surrounding comments describe. Otherwise AI turns break during normal play.

The move coroutine builds arithmeticMainPoints from the player's resources whose status is not Destroyed, Field or Merged. Later it advances moveTargetIndex with a modulo by arithmeticMainPoints.Count. The comment beside that line already admits it divides by zero when nothing is eligible. Guarding only the modulo would still run the whole per-character loop with no possible target, so I would rather end the coroutine with yield break right after the list is built. That way the modulo site can never see a zero count, and I will update its comment to say so.

Two zone loops run from the first zone through 제6존 and read actionList[i], then call actionList.IndexOf on that entry. One starts at SlotEnum.제1존 and the other at 0. The comment says actionList must hold at least six entries or this throws, and nothing enforces that. I could pad actionList or check it up front, but the smallest correct fix is to also stop each loop once i reaches actionList.Count. Zones past the end simply add nothing to firstAction. These loops also index unusedBattleSlotList[i]. I am assuming that list is always sized for every zone, and that still needs a look.

The end-phase fallback is broken in a quieter way. When nothing was scored and the single available action is a DuelActionEndPhase, it is added to actionScorePairs with score 0. The dedup filter then keeps only entries with duplicate == 0 and score > 0, so the fallback is thrown away and the AI has nothing to return. Giving the fallback a positive score would change what it means and how it sorts against other entries. Instead I will let the filter also accept an entry when availableActions holds exactly one action, that entry's action is that one, and it is an end-phase action. It still has to pass the duplicate check. Both comments get reworded to match.

The two Array.Sort comparators have an operator-precedence bug. Member access binds tighter than +, so on the a side only the score-times-duplicateCount-plus-deprionSlotEnum.value part calls CompareTo. The 10000 block bonus is then added to the comparison result. For any a above MAX_AI_BLOCK_SCORE the comparator returns a large positive number regardless of b, including when a and b are swapped. That is not a consistent ordering, and Array.Sort can misorder the band or reject the comparer. The b side already passes the full expression as the argument. Wrapping the whole a expression in parentheses fixes it in both places, and the documented behaviour, where block-level scores outrank the rest, then actually holds.

One branch in the per-action loop has an inner if with no else, so a failed condition falls through to the code that follows it in that iteration. I will add an else that continues to the next iteration, so that case is skipped rather than processed further. I should reread that block to confirm nothing after it is meant to run for that case.

For tests I want the following pinned down. A player with only Destroyed, Field or Merged resources gets a move pass that finishes without throwing. An actionList shorter than six entries passes through both zone loops and yields only valid indices. A state whose single legal action is end-phase returns that action. Sorting a mix of scores above and below MAX_AI_BLOCK_SCORE puts every block-level entry after the lower ones, in key order, with no exception from Array.Sort.